The test classes each carry their own copies of the same small helpers: simulating a key press, typing and pressing Enter, answering a MsgBox by its title, and running pdftotext on a file. In the reports tests, the logic that waits for the "Lista Vellerix" printout to appear in the user's PDF folder is written inline in one test. The copies drift and make tests harder to read. I want one shared place for these utilities, with the reports tests reading as plainly as the others, and the same behaviour as now.

Right now the reports tests define a private Pdftotext function. It starts pdftotext with the quoted file path and "-", reads standard output and waits for the process to exit. The Vellerix print test works out the PDF folder under the user profile and snapshots the files already there. It then clicks btnImprimir and polls 60 times, every 500 ms, for a new *.pdf whose text contains "GOMEZ ANA". The polling exists because other programs may print to the same folder in the meantime. The test ends with Assert.True, so a failure only reports "false". Other test classes repeat Tecla, Escribir and Contestar with small differences in signature: one Contestar has the title fixed, and one Tecla takes the event name as a string.

I am moving the key and MsgBox helpers into a shared module. Tecla gets a control overload and a form-plus-handler overload, Soltar handles OnKeyUp, and Contestar always takes a title. Running an external command and capturing the printed output belong with the existing database helper Bases, as Bases.Comando and Bases.Impreso. Impreso takes the action that prints and returns the text of what it produced. That keeps the folder snapshot, the wait for a new file, and the tolerance for other programs' printouts in one place, so the test no longer repeats them. The test then asserts Assert.Contains("GOMEZ ANA", impreso), which shows the actual text when it fails. The path still has to stay quoted in the pdftotext arguments, because it may contain spaces.

The callers need a look: CargaProveeTests now passes "Cargar Factura Proveedor" to Contestar, and buscaMarcasTests calls Soltar and Tecla instead of naming OnKeyUp and OnKeyDown. The existing tests should pin this down. "LUZ DE MARZO" must still appear in the saved PDF, "GOMEZ ANA" in the printout, and the dialogs must still be answered.